The data adapters pick up the thread's ambient transaction only once. If an adapter is reset and reused after that transaction has ended or been replaced, it keeps the old one. Reused adapters should follow the thread's current transaction, while a transaction set explicitly by the caller still wins.

Today the init/reset routine reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first call, Transaction holds whatever was in the slot at that moment. Later resets see a non-null value and leave it alone. An adapter that lives across several transactions therefore keeps pointing at a stale, probably committed or rolled-back, transaction. Clearing Transaction on every reset would fix that, but it would also throw away a transaction the caller assigned on purpose.

My plan is to remember which transaction came from the slot in a private m_SlotTransaction field. The routine re-reads the slot when Transaction is null or still equals that remembered value, and stores the new slot value in both places. An explicit assignment differs from m_SlotTransaction, so it is kept.

There is one edge case. If a caller explicitly assigns the very same object that is in the slot, the adapter treats it as slot-derived, which is harmless. When the slot is empty, both fields become null, which matches today's null fallback.

The same pattern is repeated in every adapter, for MySQL, Oracle, DB2ISeries and the others, so each one gets the field and the condition.

Tests should cover two cases: that a second reset picks up a new slot transaction, and that an explicitly set transaction survives a reset.